The WinForms theming helpers, including the native combo box theme, fail to compile on an older target framework and language version. They rely on newer C# conveniences: collection-expression initialisers, and comparing or assigning window handles and message results as plain integers. The helpers should build on that older toolchain as well as the current one, with no change in how combo boxes paint or respond to messages.

Right now NativeComboBoxTheme initialises its ConditionalWeakTable with a collection expression. Where it tests or sets native pointers, it treats IntPtr as a number: `Handle != 0` in the HandleDestroyed handler, `m.WParam != 0` in the WM_PRINTCLIENT check, and `m.Result = 0` after painting. Those forms compile only where the compiler and runtime treat IntPtr and nint as one type with integer operators. Collection expressions also need a recent language version. On the older target neither holds, so the file breaks the build. The other themers (the scrollbars, tab painter, tab scroll buttons and progress bar) have the same pattern, so they all have to change together.

The fix is to write each spot explicitly. I use `new()` for the weak table and compare against or assign `IntPtr.Zero` instead of literal zero. I could add conditional compilation per target, but explicit IntPtr forms compile the same way everywhere and keep a single code path. The WM_ERASEBKGND branch already casts with `(nint)1`, and that keyword form works on the older language, so I leave it alone. Semantics must not move. A handle is released only when it is non-zero. WM_PRINTCLIENT is painted only with a non-null device context, and both messages still report zero. A test should build against both targets and check that erase returns 1 and paint returns zero.